When a cell's text is a number written in the user's locale (for example "3,5" where the comma is the decimal separator), the exported cell should be stored as a Number with an invariant-culture value. Rewriting the text should happen only for values that would otherwise be written as String, and whether a cell is numeric should not depend on re-parsing rewritten text.

Today the code first tries an invariant-culture double parse. If that fails and a current-culture parse succeeds, it replaces `text` with `doubleValue.ToString(CultureInfo.InvariantCulture)`. Only then does it decide `dataType`, by running `int.TryParse` and the invariant double parse on the already rewritten text. So the Number verdict for locale-formatted input depends on the invariant string round-tripping through a second parse. The rewrite also runs before `int.TryParse` has seen the original text, which is hard to follow.

I want to classify the original text first, with `int.TryParse` or an invariant double parse. Only if that leaves the cell as String do I try the current culture. On success I rewrite `text` in invariant form and set `dataType` to Number directly. The fallback then only applies to values that would otherwise be Strings, and the outcome no longer depends on reparsing. The existing comment still holds: "3,5" stays a String outside comma-decimal locales, and an empty string stays a String. Tests should pin "3,5" under a comma-decimal culture becoming a Number with "3.5", plain "3.5" and integers unchanged, and empty text staying a String.